The helper that finds where a monkey sits on the screen, in game coordinates, exists twice: as a private copy in the test helper class and again in a test class. Both copies should share a single definition, so the game-to-screen mapping cannot drift between them.

Right now TestGame has a private ScreenPos(MonkeyObj) that transforms the monkey's GetPos() by Map.Fetch().GetMatrix(). Launch probably uses it to find where the drag starts. The test file that drags monkeys by hand has its own private ScreenPos with the same body. Keeping two copies means any change to how positions map to the screen, such as a camera offset, would have to be made in two places. If only one were updated, tests could start their drags from different points without anyone noticing.

I'll make the TestGame method public and give it a short summary comment, since it becomes part of the helper's surface. Then I'll delete the duplicate and point its callers at TestGame.ScreenPos. I'll leave the body as it is, so behaviour stays the same. I'll also rewrap the Launch doc comment while I'm there. No new test is needed. The existing drag tests should keep passing with the shared helper.